Pricing rules can use the window group's width, both in the condition (apply only where the group's width matches) and as the value an action sets. No test yet checks this end to end, through script generation, loading the PK library 135 entry, and pricing a white window in a group. A rule that sets a price to the group's width should hold for a matching group and produce that width as the price. We want that behaviour pinned so a regression in how group width is evaluated or generated shows up.

The test helper `Generated(action, standardPKVersion, otherMods)` gets the "HideColonialWhereWhite" rule by reflection, turns it into a pricing rule, attaches the action and generates the script. Nothing lets a test set a window-group-width condition on that rule, so I can't build a case where the condition and the priced value both depend on the group's width. The group class now has `GetWidth()` and `GetHeight()`, which read its width and height dimensions and return 0 when one is missing. That is probably what the width condition and variable rely on when they are evaluated.

I'll add an overload that takes a nullable `windowGroupWidth` and sets `rule.ConditionInformation.WindowGroupWidth` before generating. The existing overload will forward `null` to it, so current callers stay as they are, as long as "HideColonialWhereWhite" does not itself set a group width. I need to check that. Overload resolution should be fine. A `float` argument only fits the new signature, and a `PriceMod[]` or an empty params list only fits the old one. Adding an optional parameter instead would clash with the `params` array, so a separate overload is cleaner than editing each call site.

The new assertion builds an action that sets `AreaLabor` from `StandardCalculations.WindowGroupWidth`, with the condition at 72. It loads the entry as "PK135WindowGroupWidth" and expects "72" for a white 35.5 by 47.25 window in `inAGroup`. That depends on `inAGroup`'s width being 72. If it isn't, the condition fails and the test breaks for the wrong reason.